The test routine that builds a ramp bitmap, runs it through the LCh trilinear interpolator and logs the results uses the variable names `l` and `lsti`. `l` is easy to misread as the digit 1 and says nothing about what it holds, and `lsti` is an unclear abbreviation. The routine should read clearly, with behaviour exactly unchanged.

The routine creates an LchLimits object named `l`, sets its L*, C* and h limits from the Llim, Clim and Hlim arrays, and passes it to an LchSrgbTrilinearInterpolator named `lsti`. On `lsti` it sets a chroma shift of -30, sets the original bitmap, processes it, and takes the new bitmap for logging. Nothing here is broken. The trouble is readability. `l` sits right next to the array `Llim` and looks like a `1` in many fonts. `lsti` is an acronym the reader has to decode against the type name.

I'm renaming `l` to `limits` and `lsti` to `interpolator`, which match their types' roles. I considered more specific names such as `lchLimits`, but within this short routine there is only one of each object, so the plain names are enough. Both variables are local and all their uses sit within these few lines, so nothing else needs to change. The method calls, their arguments and their order stay the same. So do the hard-coded limit values, the -30 shift and the log file path. Since this is a pure rename, no new test is needed. It is enough that the project compiles and that the routine still writes the same log output as before.